The spiral disc trajectory code has needless single-use temporaries: one for the computed radius in the update path and one for the clone in clone(). This is a pure readability tidy-up, and the trajectory's behaviour must not change.

In SpiralTrajectory's update, a local radius is computed from originalRadius, MAX_REDUCTION_RATIO, minWeight and sinusWeight. It is used only to pass to changeRadius on the next line. Likewise, clone() builds a new SpiralTrajectory into a local n and returns it right away. Neither temporary adds a name that explains anything. The expression passed to changeRadius is already clear from its parts, and clone's meaning is obvious. So I inline both: the blend goes straight into changeRadius, and clone returns the constructor call directly.

I'm keeping the expression exactly as written, without reordering or factoring out originalRadius. Float evaluation order should stay identical, and trajectories may be compared across the network, so even a tiny rounding change is worth avoiding. No callers change, since signatures and semantics are the same. A test, if any, should confirm that the radius after update and the fields of a cloned trajectory match what they were before.